The zone index filter checks for an exact-match filter mode that the shared filter mode enum does not have, so the zone filter does not build. Zone searches by search term or by name should compare exactly when exact matching is chosen, and otherwise fall back as before.

The zone filter switches on FilterMode twice, once for SearchTerm and once for Name. Each time, its exact branch is labelled FilterMode.Equals. The enum only defines Normal and ExactMatch, and StartsWith is being added now. Equals is therefore not a member. The name probably resolves to the inherited static object.Equals, which is not a constant, so the case label cannot compile. I could add an Equals member to the enum, but it would repeat ExactMatch and clash with object.Equals. The other callers in this round, including the user and activity filters and the wizard pages, are settling on ExactMatch and Normal. So I switch both case labels to ExactMatch and update the comment to match.

Edge cases: Normal, and the new StartsWith, land in the default branch. For SearchTerm that branch is described as a case-insensitive contains, so StartsWith gets no prefix matching here. That needs a look if callers rely on it. Under ExactMatch, case sensitivity still depends on the database collation. A test should show that ExactMatch gives strict equality on Name for both SearchTerm and Name, and that Normal takes the default path.